The routine that loads the arm cycle settings for arms 1 and 2 is hard to read and risky to edit. Each station lookup sits inside a second null check on a copy of the same grid. The arm 2 code and the later completed-cycles summary loop reuse a variable called `gridarm1`. Control names are built as `"Arm" + 1.ToString()`, and locals have names like `cool20`. I want this tidied so that each arm's oven, cooler and demoulding reads are plain and clearly named, with exactly the same values written to `ArmData` as today.

Today the method clears `ArmData` for arms 1 and 2. For each arm it finds the `Arm1` or `Arm2` grid under `grdArmCycleSettings` and reads three text boxes from it: oven into index 1, a cooler into index 7 and demoulding into index 13. Each value is converted from minutes to seconds by multiplying by 60. Slot 3 and slot 15 take the door open/close time plus the arm move time, kept in seconds without scaling. Every lookup is wrapped as `if (gridarm1 != null) { var pages = gridarm1; if (pages != null) { ... } }`. The inner check can never fail once the outer one has passed, so it is only noise. It is repeated six times.

The naming makes it worse. The grid found for arm 2 is assigned back into `gridarm1`. Further down, the loop over `NumberArm` that fills the 8, 12 and 24 hour totals also stores `grdHoursArm` + i in that same local. A reader has to work out that `gridarm1` means "whichever grid I looked up last." The text box locals are called `oven1`, `oven2`, `cool20` and `demold1`, and `cool20` has no link to any station number. The name strings are assembled from `1.ToString()` and `2.ToString()` at runtime, but they are fixed, and writing `"Arm1"` or `"txtOvenArm2"` directly is clearer.

I plan to rename the local to `armGrid` and use literal control names. I will drop the redundant `pages` alias and its check, and use `oven`, `cooler` and `demold` inside each block. I could fold arms 1 and 2 into a loop, the way the other settings routine does with `"Arm" + i.ToString()` and its `Elements` flag string. But arm 1 reads `txtCooler1Arm1` and arm 2 reads `txtCooler2Arm2`. Also, the `Module.tcurrent` handling between the two arms is not uniform. A loop would need per-arm special cases and could quietly change behaviour. A straight cleanup keeps every read and every target index exactly where it is now. I will also keep the separate `if (armGrid != null)` blocks around the station reads rather than merging them. That way the unconditional writes to slots 2, 3, 8, 14 and 15 stay outside the null check, as they are now.

Because `armGrid` is one local reused later, the rename has to reach the summary loop that writes `txt8HoursArm`, `txt12HoursArm` and `txt24HoursArm`. Otherwise the method will not compile. Those lookups keep `i.ToString()` because the index really varies there. Related tidying probably belongs alongside this: the other arm-settings routine has redundant `(Grid)` and `(TextBox)` casts on the generic `FindChild<T>`, and the cooler-hiding code in case 6 builds `"Arm2"` and `"txtCooler1Arm2"` the same roundabout way. Both should get the same treatment so the style matches.

The edge cases stay as they are. If a grid is not found, none of its station slots are written, so they remain 0 from `Array.Clear`. An empty text box counts as "0". Text that is not an integer still makes `Convert.ToInt32` throw, and I leave that to the caller's existing handling. I am only dropping the extra parentheses around `.Text` inside `string.IsNullOrEmpty`, which does not change evaluation. Whether arm 2's second-cooler value belongs in slot 7 is a separate question that needs its own look. This cleanup keeps the current mapping so it can be reviewed on its own terms.

A test should fill the `Arm1` and `Arm2` grids with known minute values and check that slots 1, 7 and 13 for each arm hold those values times 60. It should check that slots 3 and 15 equal door time plus move time with no scaling. With a grid missing, the station slots should stay 0 and no exception should be thrown. The summary loop should still write `totals[i, 1..3]` into the matching hour boxes when j reaches 2 and 3.